Our data-access mapping code casts DBNull.Value to object every time it checks a column for NULL, and some form code casts a value to decimal when it probably already is one. These casts do nothing, but they clutter the row-to-model converters and make readers wonder whether something subtle depends on them. I'd like the redundant casts dropped in the serial-ring mapping, the ring-status mapping and similar spots, so the code reads plainly. Nothing about how rows map to models, or how amounts are calculated, should change.

In this converter every nullable column is checked by comparing iDataReader["…"] against (object)DBNull.Value before parsing its text with new Guid, int.Parse, long.Parse or byte.Parse. The indexer already returns object, and DBNull does not overload == or !=, so the compiler already uses plain reference comparison. DBNull.Value is a single shared instance, so that comparison is the intended test. The cast adds nothing. It only suggests that the operator choice matters when it does not.

I could switch to Convert.IsDBNull, to IsDBNull with ordinals, or to an "is DBNull" pattern. Each of those is a bigger rewrite across many converters and would change how the code reads in more places than this cleanup is meant to touch. So I am only dropping the cast and keeping the same check in the same place, which leaves behaviour identical. The same applies to the ring-status converter. In the form that computes the stock difference, dividing by _KalaModel.SCALE without the decimal cast still compiles only if SCALE is decimal or converts to it implicitly, which it probably does. I still need to confirm its type so the result type and precision stay the same. Other converters in the data-access layer probably use the same pattern and need a look.

I am deliberately not touching anything else. Parsing through ToString still throws for a column whose text is not a GUID or an integer. The KalaSerialRingStatusName and ProductionLineName columns still have no NULL check and still become empty strings on NULL. Those are separate questions and are outside this change.

A test should map a reader row where every nullable column is DBNull and confirm the model keeps its defaults with no exception. It should also map a fully populated row and confirm each GUID, int, long and byte field is parsed correctly. For the form, a known in/out amount and SCALE should yield the same txtStAmount and txtDifference values as before.